When adding a group's items fails partway, for example because the host's add-items completion callback throws, the group is left without working items and is never set up again. Polling goes on, but the items are not added on a later pass, so the host never receives its add-items completion and no values arrive. A failed add should take the subscription down and leave the group marked as failed, so that the next poll recreates the subscription and adds the items again. A test should prove this recovery works.

In the subscription setup, after the subscription is created and its result filters are set, the code calls CreateMonitorItems() and only then clears _hasFailed. Probably the failure path inside item creation, or somewhere it reaches, tears the subscription down and sets _hasFailed so that the next poll rebuilds it. If so, the clear that follows overwrites that flag, the group looks healthy, and the retry never happens. I still need to confirm how CreateMonitorItems handles the exception and where the "recreating the subscription" trace is written.

The fix is to clear _hasFailed before calling CreateMonitorItems(). A successful setup still ends with the flag cleared, and a failure during item creation can now leave its mark. I prefer this to adding a return value or more flag handling in the caller, because the ordering is the real bug. The outer catch for System.Exception stays as it is for failures that escape.

In the test host, I will add a counter that makes OnCompleteAddItems throw an InvalidOperationException ("driver busy") a set number of times before it records itemsAdded. The test makes it fail once, adds a group with "Tank.Level", and checks two things within 2000 ms: that ItemsAdded reaches 1, which shows a later poll added the items again, and that a trace contains "recreating the subscription". The counter defaults to zero, so the existing tests behave as before.